The plugin's types carry single-letter names such as Q, S, W and NS, so the Excel wrapper interfaces and the plugin classes are hard to read and maintain. Each should get a descriptive name that says what it is, with no change in behaviour.

The COMWRAP.Excel interfaces declare ExportAsFixedFormat twice, once near EnableAutoRecover and once after SetBackgroundPicture. Both take their Type parameter as LoanMonitorPopup1.Q. Q is the enum whose summary describes Excel's fixed-format export types, with xlTypePDF = 0 and xlTypeXPS = 1. A reader of these signatures cannot tell what Q is without opening it. I am renaming the enum to XlFixedFormatType, which matches Excel's own name for those values. The numeric values stay the same, so COM calls are unaffected. In the plugin, S becomes LoanMonitor, W becomes FrmMainMonitor, and NS becomes Misc.

The rename has to reach every reference or the build breaks. That covers both ExportAsFixedFormat declarations here, the enum itself, EncompassPlugin's field and constructor, and LoanMonitor's own class name, constructor, watcher field and NS calls. Any implementers or callers of these wrapper interfaces still need a check. The rename should not touch the existing behaviour in LoanMonitor, such as replacing the watcher without releasing the old one. A build passing, with export to PDF and XPS still producing the same files, is enough to confirm nothing else shifted.